When the application is exiting and the user saves or closes dirty documents, shutdown can fail with an exception because the collection of document windows changes during the loop over them. Exit should walk every open document, prompt for saves, and let the user cancel without crashing.

At exit, the code walks this.extensionUIManager.Bars. For each bar docked as eDockSide.Document that has items, it walks bar.Items, pulls the ViewFrame out of each DockContainerItem, and gives that frame a chance to save or close. Closing a frame probably removes its DockContainerItem from bar.Items, and can even remove the bar from Bars. Both loops enumerate the live collections, so removing anything mid-loop invalidates the enumerator. The result is an exception or skipped documents.

The simplest fix is to enumerate snapshots: wrap both Bars and bar.Items in a new System.Collections.ArrayList before looping, leaving the loop bodies as they are. I prefer this over an index-based reverse loop because it needs no reasoning about which indices shift. One edge case: a snapshotted item may already be closed by the time it is reached. The frame null check already guards a missing control, but whether a disposed frame is handled still needs a look. A test should close several dirty documents across more than one document bar during exit, confirm no exception is raised and every frame gets prompted, and confirm that cancelling still stops the exit.